The SMS sending code keeps several one-use local variables that only pass a value on to the next line. Examples are the result of the other-operator send, the single-1000 send, and the raw response content before it is deserialized. This makes the send paths longer and harder to read than they need to be. The code should read more directly, with exactly the same behaviour and return values.

Right now, when MainWindow.SendWithOtherOperator is set, the send method stores the return value of SendSMS_withOtherOperator in a temporary called reval and then copies it into messageCode. The LineMode == 1000 branch does the same with a temporary called result from SendSMS_Single1000. Further down, the REST call puts response.Content into dt only to hand it straight to JsonConvert.DeserializeObject<tempRazResult>. None of these temporaries is read anywhere else, so each is just noise. I'll assign the call results straight to messageCode and pass response.Content directly to the deserializer. The argument lists and the null check on result stay exactly as they are.

I'm deliberately not touching the LineMode == 3000 branch or the error handling in this pass. Evaluation order and exceptions are the same because each expression still runs once in the same place, so nothing is lost for debugging beyond three named locals. The companion cleanup in the warranty message code, which inlines Math.Abs(xx), follows the same idea. A test only needs to confirm that messageCode and the deserialized Value come out the same for a stubbed response, including null content.